After this dialog window closes, its global keyboard shortcuts (timer start/stop, log, and window) still fire the handlers on the closed window. Closing the dialog should stop those shortcuts from reaching it, so they don't act on a dead window or keep it alive in memory.

The dialog subscribes TimerShortCut_ShortCutPressed, LogShortCut_ShortCutPressed and WindowShortCut_ShortCutPressed to the ShortCutPressed events of timerShortCut, logShortCut and windowShortCut. Nothing ever unsubscribes them. If those shortcut objects outlive the window, as global hotkey helpers probably do, they keep holding delegates to it. A later key press then runs something like btnStartStop_Click on a closed window, and the window can never be collected.

I'll override OnClosed, detach all three handlers, then call base.OnClosed. OnClosed is the right hook: it runs once the close can no longer be cancelled, while OnClosing or the Closing event may still be cancelled, which would leave a window still open but deaf to its hotkeys. Removing a handler that was never attached does nothing in C#, so this stays safe even if some subscription did not happen. I still need to check whether the shortcut objects themselves should be disposed or unregistered here. A test should close the dialog, raise each shortcut, and confirm none of the handlers runs.